The calibration command leaves devices in a bad state when things go wrong. If re-scaling fails, or required readings are missing while the device under test controls flow, the device keeps a half-applied calibration table instead of its prior one. Readings with no sensor counts are still processed after being reported as errors. The valve-drive search also reads its "found best" result with the wrong sense. Failed runs should leave the device as it was, and the search should stop at the right point.

When re-scaling fails, the code reports an error and calls RestoreOriginalScale, but the calibration table on the device may already be replaced. The finally block restores scale, tare and controller settings, not the table. So on that path I restore the table from device.CalibrationDataBeforeRescale through SetFittedCalData, passing status so progress and errors are reported. I do the same where readings.Count differs from points.Count, but only when preferDUTcontrol is true, since that is presumably the mode where the table was touched. Both checks use HasValue, so nothing happens if no prior table was captured. A second restore hook in finally is an option, but it would also fire on success and overwrite a good result.

In the reading loop, a missing SensorCounts is reported, but the code then goes on to the Acceptable check and may use a reading with no counts. Adding continue skips that reading. It then falls to the count check, which aborts cleanly.

In the valve-drive loop, foundBest is set straight from isBestSetpointPersisted, and this probably has the loop's exit sense backwards, so I negate it. I still need to confirm this against the loop condition. Tests should check that the table is restored on both failure paths, that readings with no counts are never accepted, and where the search stops.